The ExportSettings tests repeat the save-to-XML and load-from-XML boilerplate inline whenever a test needs to edit the serialized document before reloading it. The text-format test builds its own XmlDocument and spells out the cast and LoadFromXml call in one long line. I want the save step and the load step usable on their own, so tests that tweak the XML in between stay short and read the same way as the plain round-trip tests.

Right now the test class has a single helper, SaveAndLoad, which builds an XmlDocument, appends the result of settings.SaveToXml, and immediately calls LoadFromXml on a fresh ExportSettings with the document element and false. That works for straight round trips. The text-export test, though, has to rewrite the ExportFormatSettings/FileExtension node to "txt" between saving and loading. So it duplicates the document construction and then inlines a long cast-and-load expression inside Assert.IsType. The helper is too coarse for that case.

I'll split SaveAndLoad into two helpers. Save returns the populated XmlDocument. Load takes a document and returns the cast ExportSettings from its DocumentElement, still passing false. Round-trip tests become Load(Save(settings)), and the text test becomes Save, edit the node, Load(xml).ExportTypeSettings. I considered keeping SaveAndLoad and adding an optional callback to mutate the XML. Two plain helpers are simpler, though, and they make the mutation step visible in the test body. There are probably other SaveAndLoad call sites in this class, and each needs to switch to the composed form, since the old name goes away.

The behavior under test shouldn't change. Both helpers use exactly the same SaveToXml/LoadFromXml calls as before, so existing assertions on Name, FileEncoding, the XSL settings, and the text flags such as IsIncludeHeaderRow and IsIncludeFieldNames should pass unchanged. The main thing to confirm is that edits made to the document returned by Save are seen by Load. That holds because Load reads xml.DocumentElement from the same instance.